The DAO classes under EasyPay.Model.DAO.MsSql each hold their own DAL.MSDataTier instance, but the field has a different opaque name in every class (mad, lsg, dacq, mag, max, oaf, mbo, mdc and so on). Reading one DAO doesn't help with the next, and searching for data-tier usage is awkward. The field should have one descriptive name everywhere, and behaviour must not change.

In ReimbursementMonthlyAccrual the private MSDataTier field is called mad. SelectData uses it three times, to run ExecuteDataTable for the GetMaxYear, GetMinYear and YearSeted actions. The other DAOs follow the same pattern with a different short name each time. Those names carry no meaning, and some are misleading: max looks like an aggregate, and mag or mdc look like abbreviations of something. I'll give all of them one name, dataTier. It says what the object is, and it reads the same in every class. I'm keeping the field where it is rather than moving it up into BaseDao. That would also unify the name, but it would change how the instance is created and shared across classes, and I only want a rename here.

The rename is purely mechanical. Within each class, the declaration and every use change together, and the SQL strings, the out parameters and the control flow stay exactly as they are. The risk is missing a reference. In this file that means the three ExecuteDataTable calls, and the compiler will flag any I leave behind, since the old identifier will no longer exist. I still need to check that no class already has another member called dataTier, and that nothing reaches these fields by name through reflection. Because behaviour doesn't change, no new test is needed. A clean build, plus the existing DAO tests still passing, is enough to confirm the change.